The Blazor kiosk app's component files carry `using` directives that nothing in them references. One example is the requisites message box, which imports `Galdelin.Kiosk.App.BlazorApp.Extensions` and `Operation.States` without using either. This clutter hides real dependencies and invites ambiguity warnings. The goal is clean imports with unchanged behaviour.

The requisites message box file imports `Galdelin.Kiosk.App.BlazorApp.Extensions` and `Operation.States`. As far as I can tell, nothing in its body relies on them. The same pattern runs through many sibling components: layouts, inputs and pages import namespaces such as `Common.Extensions`, `RegexInputs.Interfaces` and `Translator.Labels` for no visible reason. Stray imports make it harder to see which namespaces a file really depends on. They can also bring in same-named types that clash.

My plan is a sweep across the components that drops only directives with no live reference. Extension methods are the risky part, because they are used without the namespace ever being written out. For each extensions namespace I still need to check that no call in the file resolves through it. Where two imports leave a name ambiguous, such as `CascadingParameters` or `BaseInput`, I add a using alias instead of dropping either import. There is nothing to unit-test. A clean build with no new errors or ambiguity warnings, plus the existing tests still passing, is the check.